The importer class that records what an import leaves on built items also carries the logic for reading a plan's dated keys as UTC instants. That parsing has nothing to do with import marks, yet any code that only needs a plan date must reach into the importer for it. I want date reading for plan nodes to live with the other night-time UTC handling, and the importer's marks part to hold only marks and container-exposure reading. Callers should get exactly the same UTC results as today.

Today the marks part of NightFrontJsonImporter holds ReadUtc, which takes a JObject and a key. A JValue typed as Date yields the UtcDateTime of a DateTimeOffset, or a DateTime passed through NightFrontUtc.AsUtc. A string value is parsed with the invariant culture, AssumeUniversal and AdjustToUniversal, and then marked as Utc. Anything else, including a missing node or key, gives null. This is the only member here that needs Newtonsoft.Json.Linq and System.Globalization, so the file pulls in both imports just for it. The class summary even admits the mix, saying it covers dated keys as well as marks and exposures.

I plan to take ReadUtc out of the importer, drop those two imports, and narrow the summary to marks and container exposures. The date logic probably belongs beside NightFrontUtc.AsUtc, since it already relies on that helper, and I need to check that such a home can take a JObject dependency. I could leave a forwarding method on the importer, but that keeps the coupling the move is meant to end. Every caller of NightFrontJsonImporter.ReadUtc has to be found and pointed at the new location. Those are probably the plan reading and scheduling code, and the importer's own other partial files may call it too.

The behaviour has to carry over unchanged, so I move the method body verbatim. Tests should cover the same key given as a JSON date token and as an ISO string. They should also cover a string with an explicit offset (adjusted to UTC), a string without one (assumed UTC), a non-date string, a numeric token, a missing key, and a null node. Every case except the last four should return Kind Utc, and those four should return null.